In the Magazine screen's death-state handling, the obstacle and trample cases each declare a throwaway out variable for the cutscene type. These are named lCollisionCutsceneType and lCollisionCutsceneType2, and the numeric suffix says nothing about which case the variable belongs to. Give them names that reflect their own case, so the switch reads clearly and later edits don't mix them up. Behaviour must not change.

In the switch over UI.eMagazineState, Death_Obsticle and Death_Trample each call TrackSystemHelper.TryCreateCutsceneObject with HugoController.Instance.DamageCollider and the render root's position and rotation. Each call receives an eCollisionCutsceneType through an out variable. The case labels have no braces, so the case sections probably share one scope. That would explain why the second declaration could not reuse the first name and picked up a "2" suffix. Within these cases the variables are never read afterward; only m_CutsceneObject is used, to force the Cutscenes layer. So the names serve only as documentation, and right now they document poorly.

I'll name them after their cases: lObstacleCutsceneType and lTrampleCutsceneType. The names stay distinct, which fits the shared scope, and the "l" local prefix convention is kept. I could wrap each case in braces and reuse one name, or use an out discard. But braces restructure the switch more than this cleanup calls for, and a discard depends on the project's C# language version, which I'd need to confirm. A plain rename is the smallest change with no behavioural risk. Both declarations live entirely inside their case blocks, and the old names appear in no other part of the file as far as I can tell. Since nothing observable changes, no new test is needed. The check that matters is that the file still compiles.